The UI code no longer compiles against the updated engine animation API and stat enum. The PowerUp result menu, like many other menus, still refers to the old tween namespace and to the all-caps stat names. It needs to build again without changing which stats it displays.

The PowerUp result menu imports Ixtarex.Engine.UI.Animation.Tween as a namespace. In its constructor it fills ShowStats with Stats.Type.ATTACK, HEALTH and ARMOR. In the engine, Tween now appears to be a type that holds the tween classes, and the Stats.Type members for attack and armor have been renamed to Pascal case. The old using directive and the old member names therefore no longer resolve.

I'm switching the import to "using static Ixtarex.Engine.UI.Animation.Tween" so that unqualified names like TweenLite keep working without editing every call site. The other menus are getting the same edit. I'll use Stats.Type.Attack and Stats.Type.Armor. HEALTH stays as it is, since it is still referenced in all caps here; that needs a check against the enum. The order Attack, Health, Armor must stay the same. The test is that the project compiles and the result screen still lists those three stats in that order.